The helicopter drone test's descent check is too loose. At full negative throttle it only asserts that vertical velocity drops below -1, so any descent passes. The test should pin the drone's settled descent speed to the value the flight model predicts, so regressions in downward force or damping get caught.

Right now the test sets "Engine Power HelicopterDrone" to -1, runs 10 frames of 0.1 s, and asserts velocity.y < -1. That only shows the drone moves downward. A wrong Down force or broken damping would still pass. I want a number I can derive. On each 0.02 s physics step, the drone adds its share of the Down force's step, and damping over slowdownThreshold (1 s) pulls the speed back. Speed therefore settles at throttle × 20 × 1. With half throttle that is 10 m/s.

I use -0.5 instead of -1 so the result also depends on how the axis value scales the force, not just its sign. I raise the run to 30 frames so the speed has time to converge. The approach is asymptotic, so I assert a range of -10 to -9.5 rather than an exact value. The following cancel and landing section starts by returning the axis to 0, so it still begins from a descending drone.